The device connection view no longer builds against the SDK's data model. The SDK now uses a new, consistent set of names for device models, connection kinds and slot types, but this presenter still switches on the old names. The other consumers are being moved over together. The presenter should pick the same view as before for every device model, connection kind and slot: GC2 with or without HMT, GCQuad, QuadMax, GCHawk, Falcon, GC3 or LaunchPro by variant, GC3S, LPi, USB, Ethernet, Wi‑Fi and left, right or dual. The device screen must keep working after the rename.

Today the presenter maps the connected device's description to a view through three switches. The first is on `args.Description.DeviceModel` and uses old members such as GRAVITON2, CHRONOQ, QUADMAX, CHRONOH, FALCON, GRAVITON3, VERTEX, GRAVITON3P and LAUNCHPROi. The second is on the connection kind, with ETH, WIFISOFTAP and WIFIINFRASTRUCTURE next to USB and BLUETOOTH. The third is on the slot type, with SINGLELEFT, SINGLERIGHT and DUAL. The SDK's enums have been renamed, and the other consumers now use GC2, GCQuad, GCHawk, GC3, LaunchPro, GC3S, Falcon, QuadMax and LPi for devices, and Left, Right and Dual for slots. So the old names here probably no longer resolve, and the file has to follow.

The fix is a pure rename, done case for case. GRAVITON2 becomes GC2 and keeps its HMT check. CHRONOQ becomes GCQuad, QUADMAX becomes QuadMax, CHRONOH becomes GCHawk and FALCON becomes Falcon. GRAVITON3 and VERTEX become GC3 and LaunchPro and stay in one shared branch. GRAVITON3P becomes GC3S and LAUNCHPROi becomes LPi. For connections, ETH becomes Ethernet, and the two Wi‑Fi modes become Hotspot and Wifi, still falling through to `ShowWifi`. USB and BLUETOOTH keep their names. For slots, SINGLELEFT, SINGLERIGHT and DUAL become Left, Right and Dual. I could add a translation layer from new names back to old ones, or keep aliases in the enum. But the other consumers are moving to the new names directly, and two vocabularies side by side would only breed mistakes. The import of `PRIBEVIO.Unity3D` goes and `Zenlanix.EventSystem` comes in, in line with the namespace moves elsewhere. I still need to check that nothing left in this file depends on the dropped namespace.

Some behaviour has to survive the rename exactly. The GC3/LaunchPro branch still decides between `ShowLaunchPro` and `ShowGC3` by lower-casing `ModelVariant` and comparing it with `LaunchProText`, so that test stays as it is. Unknown device models still fall back to the GC3 view through the default. Hotspot and Wifi must both show the Wi‑Fi icon. The slot switch keeps its default branch. I also need to confirm which enum the bare `ConnectionType` here resolves to. If it is the SDK's, the new names must line up with what the SDK mapping now returns, such as Wifi, Remote and Unknown. A value like Remote has no case here and would go to the default, so I should check what that default does.

Other places still need a look: other presenters or models that switch on these enums, plus any serialized or string-based use of the old member names, such as saved settings or logs that parse enum names. A renamed member would break those without any compile error. The GC2-only connect and disconnect paths in the SDK now key on GC2, so this presenter's GC2 case should match that.

A test should drive the presenter with one description per device model and check the single view method it calls. It should cover GC2 with HMT connected and without it, and GC3 with variant "LaunchPro" in mixed case versus some other variant. It should do the same for each connection kind, so that Hotspot and Wifi both reach `ShowWifi`, Ethernet reaches `ShowEthernet`, and USB and Bluetooth are unchanged. For slots, Left, Right and Dual should reach the matching methods, and an unlisted device model should still land on the GC3 view.